The usage-tracking action names sent from the SmartPainter are inconsistent with each other and with the rest of the add-in. Some are camelCase, and one has a typo ("Proprety"). None of them says which host application the event came from. Analytics readers have to guess what "resetSPainterRef" or "navRefSPainter" means. Every SmartPainter event should report under a clear name that starts with the host application. Each event should keep firing at the same moments, so dashboards can be read consistently.

In this view model, the SmartPainter reports five actions to StatsTracker.TrackSingleAction. The first is resetSPainterRef, sent from ChangeReferenceShapeCommand after ResetReferenceAndUpdateWindow. The second is navRefSPainter, sent after bringing the reference shape into view and selecting it. The third is resetSPainterProprety, sent from ResetProperties. The last two come from the apply step, which tracks a single-shape selection and a multi-shape selection separately: smartPainterApply and smartPainterApplyMultiSelection. These names mix conventions and carry a misspelling. The resetSPainterRef name suggests a reset, but the command is labelled "Change Reference Shape". That mismatch is part of why the names are hard to interpret.

Across the codebase, the LorviLinActions enum is moving to a scheme that prefixes the host, such as PPT, XLS or WRD, and describes the user action. Examples are PPTTemplateRenamed and XLSThemeEdited. For this file that gives PPTSmartPainterChangeRefShape, PPTSmartPainterGoToRefShape, PPTSmartPainterReset, PPTSmartPainterSingleApply and PPTSmartPainterMultiApply. I am only renaming which enum member is referenced. The call sites, the conditions and the single-versus-multi split keep their current behaviour. The go-to tracking stays inside the Try, after Select, so a failure still skips it. The reset tracking still follows SetAllPropertiesToDefaultValues.

The enum itself has to carry the new members, and the old ones have to be removed or retired. That needs a check that no other caller still uses the old names. Some backend or dashboard code probably keys on the old strings, so I also need to confirm whether a mapping exists there. A test should assert that each SmartPainter action sends exactly its new member. It should cover both the Count = 1 case and the multi-selection case.